After "Bilgi Alma" pulls products into the local database, the status list in Frm_Bilgi_Al reports one fewer item than were actually transferred. This happens both for each category group and for the uncategorised pass. The count shown should match the number of rows actually transferred, so users can trust the summary.

Both completion messages in Frm_Bilgi_Al build their count from urun_Table.Rows.Count minus one. One message is written after each category's loop, naming the group from kategori_Table. The other is written for the "Katagoriye Ayrılmamış" pass. Rows.Count already is the number of rows in the table, so subtracting one undercounts every time. A group of one product reads as zero, and an empty result reads as minus one. The subtraction looks like a leftover from index arithmetic, probably something like last index = count − 1, carried into a place that wants a count.

The fix is to print urun_Table.Rows.Count directly in both places and leave the rest of the message text unchanged. It would be worth checking that urun_Table holds only the rows that were inserted. If it holds extra rows, such as a header or placeholder, the count would need a different source, but nothing in these lines suggests that.

A test should run the product transfer against a known service and check the listBox1 lines. Each group's line should state that group's row count, and an empty group should read zero, not minus one.